The internal factories and converters in CadInterop take and store the CAD environment provider through the type that also carries the public-facing name. The internal plumbing should use a dedicated internal provider type everywhere, so the public surface can change on its own without touching internal classes.

Right now EntityToMeshConverterInternal accepts a CadEnvironmentProvider in its constructor and keeps it in m_environmentProvider. Many sibling internal classes follow the same pattern, including CadDatabaseFactory, InputPointManagerFactory, CliDbObjectReactorFactory, ManagedDbObjectReactorFactory, SelectionSetManagerFactory, the osnap and glyph factories, and EditorUIContextMenuManagerInternal. CadEnvironmentProviderHolder hands the same type out through GetCadEnvironmentProvider(). The environment type is being split, so internal consumers should depend on CadEnvironmentInternalProvider.

For this converter the change is only the constructor parameter type and the field type. The converter's logic and the logger and native pointer arguments stay as they are. It has to change together with the holder's field and the return type of GetCadEnvironmentProvider, because every factory gets its provider from there, and callers that build these objects need to compile against the new type. I will also drop the now-redundant Native alias usings where they appear. Keeping the holder method's name avoids touching every call site. No behaviour changes, so a build plus the existing mesh-conversion tests should be enough.